The one-dimensional internal forces result builder creates its results with load group, coordinate system and curve LCS type values that don't fit the reworked analysis enums. They should use the same defaults as the other result builders, so results stay consistent and the project builds.

Right now the builder constructs InternalForces1D with LoadGroup.InternalForce_1D, CoordinateSystem.Local_Member_1D and CurveLCSType.ThreeD. These look like per-result-type members. The enums are being reduced to a shared, general set, so these names probably no longer exist or no longer mean what they did. The deformation, reinforcement design and 0D displacement builders, and the JSON result converters, are moving to LoadGroup.Characteristic, CoordinateSystem.Local and CurveLCSType.Default. I'll use the same three values here instead of choosing a separate mapping for internal forces. Keeping the builders uniform is what matters, and every other constructor argument stays as it is.

Other places still need a check. The Excel mapping profile, for example, uses LoadGroup.NotSet, so not every caller uses Characteristic. Any remaining references to the old members elsewhere also need a search. A test should build an InternalForces1D through this builder and check that LoadGroup, CoordinateSystem and CurveLCSType come out as Characteristic, Local and Default, and that the member name, load type name, LCS values and sections still pass through unchanged.